The serial-communication and logging code is cluttered with casts that do nothing: `as string` on values already being joined into a string, `(int)` on values that are probably already ints, and `(int)` on plain integer literals. They trigger redundant-cast warnings and make readers wonder whether a conversion matters. The code should read cleanly and build without those warnings, while the packet log, the reported ROM version and the effect-button selection behave exactly as before.

When the log is written, each sent and received packet line is built as a counter formatted with "D4", a space, and the entry from `alSbuf` or `alRbuf`, followed by `as string`. Because `as` binds more loosely than `+`, it applies to the whole concatenated string, not to the buffer entry, so it converts nothing. Removing it should leave the log text unchanged, since the buffer entry is still joined into the line the same way. In the query handling, `zoomVal` is assembled from `recvBuffer[6]` and `recvBuffer[7]` through shifts and masks. I need to confirm it is declared `int`; if so, the `(int)` casts before `setCameraRomVer` and the assignment to `iROMVer` do nothing and can go. The `(int)0`, `(int)1` and `(int)2` passed to `seteffectBtns` are already int literals.

I am doing this by deleting the casts rather than changing any types, because the values already match what the callees take and nothing should behave differently. The related cleanup elsewhere drops `(int)` on `GammaMode`, `NRMode`, `AFMode`, `AFSens` and `LockMode` members. That only compiles if those members are int constants and not enums, which I should check, since `case GammaMode.STANDARD:` inside a switch on an int depends on it. Tests should confirm that the packet log lines are byte-for-byte the same, that the ROM version parsed from a sample response is the same, and that effect codes 0x00, 0x02 and 0x04 still select buttons 0, 1 and 2.